On the lens-mode page, the Multi and Single focal-length buttons latch down when pressed, but choosing one does not reliably release the other, so both can look selected at once. After picking Single and then Multi, only Multi should show as pressed and Single should return to normal. Picking Single again after Multi should do the reverse. The page should always show the mode that Next will act on. This needs a test that presses the buttons the way a real mouse does, so the problem cannot come back unnoticed.

The mode-page test picks a mode by calling click on m_btnMulti or m_btnSingle. That only raises OnMouseClick. These buttons are CsView.VPSecondaryBtn_kpDown, and the pressed look most likely latches on mouse down or up rather than on click. So the test never drives the state I care about. It checks m_bMultiLensMode, the DlgResetEncoder prompt and the radio pictures on pgMain, but never what the two buttons show. Both buttons staying at the pressed stat would pass every current assertion. The mode page's handlers probably need to reset the other button's m_nStat to normal when one is chosen. I still need to look at where that belongs and whether a repaint is needed too.

In the test I'm adding a small press helper. It raises OnMouseDown and then OnMouseUp, each with a left-button MouseEventArgs at (5,5), and then calls the existing click helper, in that order, as a real click on a button does. I'm keeping click as it is, since Next and the dialog buttons don't latch and the other tests rely on it. I'm also getting the two buttons by their real type once, instead of as a WinControl at each use, so I can read m_nStat directly.

The order of the steps matters. In the first block I press Single before Multi, so releasing a previously pressed Single is actually tested. Then I expect Multi at 18 and Single at 16. After the Next flow returns to pgMain, selectPg(20) reopens the page, and pressing Single alone must flip them: Multi at 16, Single at 18. That second check covers a stale Multi left over from a previous visit. Besides the button states, the test should still check the reset-encoder prompt: it appears once for multi and not for single. It should also still check m_bMultiLensMode and the radio pictures, so the visual fix is tied to the mode that is really applied.